Tidy up small bits of noise in the Python-builtin layer. The `ord()` builtin casts a char to int before building the value, and the `%f` formatting branch stores the double in a single-use local. Both add clutter but change nothing. Simplify them without changing any output, so the code reads more directly.

In the `ord()` builtin the code checks `s.Length != 1` and then returns `PyValue.Int((int)s[0])`. A C# char converts implicitly to int, so the cast adds nothing. The result is still the UTF-16 code unit, as the existing comment says, and characters outside the Basic Multilingual Plane still fail the length check. In the `%f`/`%F` branch, `dv` holds `v.AsDouble()` and is used exactly once. Inlining it keeps the same format string: "F" plus the precision when `prec >= 0`, otherwise "F6", with InvariantCulture. I keep the comment about six default decimals.

The one thing to confirm is that dropping the cast still picks the int overload of `PyValue.Int`. If a char or long overload exists, the call could bind elsewhere, so that needs a look. This pairs with similar cleanup elsewhere, such as renaming `Bind0` to `BindMethod`. Tests should still show `ord("A")` giving 65 and `"%f" % 1.5` giving "1.500000".